The machine code on the activation screen is built with the framework's own crypto provider, while the project already has its own hashing routine. I want the machine code produced by that shared routine so the app uses one hash path and no longer depends on the framework cryptography namespace.

Today Main creates a SHA256 instance, hashes the UTF-8 bytes of Identity(), turns the digest into hex with BitConverter.ToString, strips the dashes and passes the result to LicenseCore.Display. The using directive for System.Security.Cryptography exists only for this. I plan to encode Identity() to a byte array once and call FirmwareImage.Hash with the array and its length. That routine probably returns lowercase hex, so I apply ToUpperInvariant to keep the uppercase form the old path produced. Then the cryptography import can go. I keep the rest of Main and the activation flow as they are.

The main risk is whether FirmwareImage.Hash computes the same digest as SHA256 over the same bytes. I still need to confirm that. If it differs, every machine code shown to users changes, and that affects anything tied to the old value. I also need to check that it hashes exactly the given length from offset zero. A test should hash a fixed identity string and check that the old and new paths give the same uppercase hex with no separators, and that LicenseCore.Display gets the same input as before.